If the player opens the coin shop from the continue screen during the initial delay and then closes it, the continue countdown stays stuck and never resumes. The countdown should always pick up again once the coin shop is closed, whatever phase the timer was in.

In the update of MenuPanelContinue, the check that resumes a paused timer sits only in the non-initDelay branch. That check looks for menu_coinShop_t being inactive in the hierarchy while timerIsPaused is true, then clears the flag and calls waitForSeconds.Resume(). While initDelay is true, the code only asks whether waitForSeconds.HasElapsed(). If the timer was paused during that delay, it probably never elapses, so initDelay never clears and the resume check is never reached. The panel then hangs.

I will move the resume check ahead of the initDelay branching so it runs every frame, after the stopTime early return. I prefer this to copying the check into the initDelay branch, because one copy covers both phases. The code that sets timerIsPaused and pauses the timer when the shop opens still needs a look to confirm it acts on the same waitForSeconds instance. A test should pause during the delay, close the shop, and check that the delay finishes and the countdown text updates.